In SceneTableLoader, the lookup that picks the newly loaded SceneTable (the one no slot holds yet) is written as a long, fully qualified static LINQ call. It reads awkwardly next to the surrounding code. It should read as idiomatic C# without changing which table gets attached.

After the scene is made active, the loader calls System.Linq.Enumerable.First on the result of FindObjectsOfType<SceneTable>(). The predicate keeps the table for which MultiviewManager.instance.GetSlotByView returns null. That table is then renamed with MenuUtils.CreateViewName, attached to the slot, and switched to. Nothing is functionally wrong. The fully qualified static form is just noisy, so I'll switch to the extension-method call on the array. Rewriting it as a manual loop would be longer and would lose the clear "first unattached" intent.

The extension syntax only compiles if System.Linq is in scope in this file. I still need to check the usings and add the import if it's missing. Behaviour should be identical. First still throws when no unattached SceneTable exists, which the existing comment already calls out, and I'm not changing that here. A test should confirm that loading the scene still attaches the single unslotted table to the given slot and names it via CreateViewName.